When a card attacks several times, the 1.5× wound bonus does not track the enemy's remaining wound stacks reliably. Later hits may still get the bonus after the stacks run out, or miss it while stacks remain. Each hit should be boosted only while a stack is left, and each boosted hit should use up exactly one stack.

In the attack loop of `EnemyZoomUI`, each of the `Effect.attackCount` hits computes `attackNumber` plus `PlayerManager.Instance.broken`. It then multiplies that by 1.5 whenever `EnemyManager.Instance.IsHurt` is true, and decrements `hurtCount`. The flag and the counter are two separate pieces of state. The decrement happens here, but whatever keeps `IsHurt` in sync with `hurtCount` probably lives elsewhere in `EnemyManager`, and it needs a look. Inside a single multi-hit loop, nothing re-syncs the flag between iterations. So a later hit can still read `IsHurt` as true after `hurtCount` has hit zero, and the counter can go negative.

I'll make the condition read the counter directly, `hurtCount > 0`, so every iteration sees the current stack count. I'll also update the comment to speak of stacks instead of `IsHurt`. I'm not adding a separate resync of `IsHurt` inside the loop, because checking the count is simpler and leaves no room for drift. A test should use `hurtCount` of 1 and `attackCount` of 2. Only the first hit should be multiplied, and `hurtCount` should end at 0, never below it. With zero stacks, no hit should be boosted.